When I mistype a command in the player script, for example "wait 1s", "key escape", a bare "click" or "drag" with no arguments, the run stops with an exception. Instead, each bad line should print one line saying why, and the following lines should still run. "show" should also print input fields' text, so a typed value can be checked.

Today Player.Command parses each line directly. A bad number goes to float.Parse, a bad key name to enum parsing, and a missing word is an out-of-range index into the split words. Each of these throws, so the whole script aborts. The object-finding guard also skips a null arg, so a bare "click" falls through with a null object. I plan to move the body into a private Run and have Command catch only FormatException, ArgumentException and IndexOutOfRangeException. It prints "cannot run '<line>': " followed by the message, or "a value is missing" for a null argument or a bad index, and carries on. A blanket catch would hide real bugs. The guard becomes explicit: a PATH command with no arg names itself, as in "click needs a PATH". In scroll, parsing moves before BeginDrag so a failed parse does not leave a drag half begun.

For "show", DumpTree needs to fall back to an InputField's text when there is no Text. The test runs all the bad lines in one go and checks each message. It then types 2.5 into Test/Speed and checks that the dump shows Speed "2.5" and Jump "10".